When a notice window is opened while the server cannot be reached, loading its data fails. The window gives no clear message about this, and the user can still try to save a notice that never loaded. The window should report the failure and refuse to save, so that an empty or broken notice is never sent.

Today bgwLoad_RunWorkerCompleted assumes the fetch worked. It goes straight to this.AppDataSet.Tables[0] to pick the item type. When the background load threw, e.Error is set and AppDataSet is never filled, so that handler probably faults, and the user never gets a plain message. I want to check e.Error first. If it is set, the handler should show e.Error.Message through MessageBoxShow, turn off menuStripSave, and return before it touches AppDataSet. I am disabling save rather than trying to retry or rebuild an empty dataset, because with no data there is nothing sensible to save, and blocking the action is the smallest honest outcome.

The existing test ANoticeTheServerFailsToSaveIsNotPushedToItsChecker already has a running stand and a message log. I'll extend it. It stops the server, opens FormNotice("n-1"), and waits up to 10000 ms for stand.Messages to grow past its earlier count. Then it asserts that menuStripSave is disabled. The summary comment should mention this second scenario.